The sales bill screen no longer builds against the current UI framework. The new-row check uses a ContainerState member that the framework no longer offers, and several stale using directives remain. The form should compile again and still reset its bill fields when a new row starts.

The form checks CurrentRowState against ContainerState.New before it clears vBillCode, zeroes nBillID and resets the rest of the bill. The comment there says this reset runs only for a new row, and an existing bill keeps its values. The framework now names this state ContainerState.Add, alongside Modify in place of Update. Sibling forms are moving the same way, for example the service-area combo handler that refills NSvcHQ only for new rows. So I swap New for Add and keep the condition's meaning. Existing bills should still skip the reset. I won't use Modify or any broader check, because that would wipe stored bill codes.

The file also carries usings that probably no longer resolve or aren't used: DMS.ServiceContract, DMS.ServiceException, SOLRIFEN.UI.Common.TDS.Query and Pages, the SalSVC and TDSSLSVC proxies, and the RequestAttrType alias. I drop them, but I still need to check that nothing in the rest of the file relied on them. A test should confirm that adding a row clears the bill code and ID, and that opening an existing bill keeps them.